Every command in the preprocessor that signals a redraw, an apply, an escape or a geometry selection change passes `EventArgs.Empty` to the raise helper, even though that argument never carries any data. This boilerplate is repeated at dozens of call sites across many command classes. It adds noise and invites inconsistency. The raise helpers on the command base should be callable without an argument, and every command should be updated to call them that way. Behaviour must stay exactly the same: the same events fire in the same order.

Right now each command calls `RaiseGeometrySelectionWasChanged`, `RaiseForceToRedraw`, `RaiseWasApplied` and `RaiseWasEscaped` with `EventArgs.Empty`. That happens in `ReactOnSelectionChange`, `Apply`, `Escape`, `Undo`, `Redo`, the command-line handler and various helper paths. The argument is always the same empty instance, so it tells the subscriber nothing. In this file alone the pattern occurs after the local coordinate system preview is updated, after apply and escape, and after undo and redo through `UndoAndLink` or `RedoAndLink`.

I want parameterless raise helpers on the base. The base still owns the `EventArgs.Empty` detail when it invokes the event, so subscribers probably see no difference. I could keep an optional parameter with a default instead. That would leave two ways to call the helpers, though, and would not stop new code from passing the argument. Dropping it at the call sites is the cleaner contract. The calling order matters and must stay put. In `Apply` here the redraw still comes before `WasApplied`, and in `Escape` the redraw comes before `WasEscaped`. Other commands use the reverse order for escape, and I keep each one as it is. Calls such as `RaiseUnmarkedAll(null)` or `SendUndoSaved` are not part of this and stay untouched.

Because the signatures change, every command in the namespace that calls these helpers has to be updated in the same change, or the build breaks. The compiler will flag any site I miss. If the old overloads are removed, any external subscribers or derived classes outside these commands still need a look. A test should confirm that apply, escape, undo and redo each still fire their events once, in the same order as before.